GetAllPrimaryKeys on a composite (multi-property) index returns primary keys in whatever order the records sit in its internal list. That is index order only if SortIndex happened to run after the last insert or update, so callers who read all keys straight after saving get records back in the wrong order. I want it to always return keys in index order, with no extra call needed. The index style enum that users pass when creating an index, for example IndexStyle.Unique, must also be honoured consistently by the composite index.

Right now Insert and Update on the composite index add or change entries in NonUniqueItems and set NeedsSorted to true. GetAllPrimaryKeys ignores that flag. It projects NonUniqueItems to primary keys and returns them as they are. Its doc comment admits the order is index order only after SortIndex has run, so the contract depends on the caller knowing an internal step. That is the cause of the wrong ordering. The flag already records that the list is stale, but nothing reads it on this path.

The simplest fix that fits what the class already tracks is a lazy sort. At the top of GetAllPrimaryKeys, if NeedsSorted is set, I call SortIndex and clear the flag, then project as before. Sorting on every insert would keep the list always ordered, but bulk saves would pay for a sort they don't need. Keeping the "call SortIndex first" rule puts a burden on every caller, including LoadAllByIndex-style paths. With the lazy check, repeated reads with no writes in between cost no more than before. I set NeedsSorted to false myself even if SortIndex may already reset it, because that is harmless and makes this method self-contained. The misleading doc comment goes away. The UniqueItems dictionary holds the same record objects keyed by index value, so reordering the list should not disturb it. An empty index simply sorts nothing.

Alongside this, the style enum the index compares against is now IndexStyle, which is what BaseCompositeIndex declares for Style and what TableIndex stores. Every `Style == IndexTypes.Unique` check here becomes IndexStyle.Unique: in the restore setter, Insert, the private Update, Delete and the exact-match lookup. The single-property index gets the same edit. Any other references to the old enum name across the project still need a look. I should also check whether GetAllPrimaryKeysDescending honours NeedsSorted the same way. I also need to check whether the restore setter leaves NeedsSorted in a sensible state.

A test should insert composite records out of value order and call GetAllPrimaryKeys without calling SortIndex. It should expect keys ordered by the serialized index value. It should then update one record's values and check that the order reflects the change. It should also confirm that a Unique composite index still rejects a duplicate value after a sort has happened.